The test helper that posts a page's form always fetches the page again first, so a test cannot submit a form as it stood after an earlier postback. Radio inputs are also all sent regardless of selection. Tests for the payment window need to post back a page state they already hold, with only the checked radio option sent.

Today Post takes the page and cookie, calls Get itself, scrapes every input tag with a regex, and fills a dictionary from each name and decoded value. Submit inputs are skipped and checkboxes count only when checked, but radio inputs fall through. The value of the last radio in a group wins whether or not it is checked. The payment window test switches RadioButtonList1 with an __EVENTTARGET postback, and that response reveals RadioButtonList2. The follow-up submit must carry that returned state, viewstate included, and re-fetching the page would lose it.

So I split Post in two: a PostBack that takes html the caller already has, and a Post that keeps its signature and passes it Get's result. Radios are then treated like checkboxes, sent only when checked. Tests should pin down that posting the returned html keeps the second list, and that the default radio choice leads to its own payment link.